The AccountList copier in MultiSet lets an account list through validation even when reading the file fails, for example a CSV with a row missing its account name. Validation still ends with success. It should instead refuse such files and report an error, so a broken list never reaches the device.

In the AccountList copier's validate threads, ReadFromCSV and ReadFromXml run, and then the code unconditionally logs "Validate end Success" and sets sender.Result to true. If the reader has already flagged a failure by setting sender.Result to false, that flag gets overwritten and the file looks accepted. I plan to check sender.Result right after each read call. If it is false, I set the header text to the localized "error", call ThreadFinished and return. That matches how the thread reports other failures and avoids threading a new return value through the readers. I still need to confirm that the readers set Result to false in every failure path they have. The early returns in the device-settings path also leave exclusive access held and security unlocked. Before returning, those paths should clear StatusMsg, release accessHandle and call LockSecurity, tolerating any exception from it.

For the test, I add a CSV with a valid first data row and a second row that has only an ID. It uses the culture's list separator like the existing badid case does, and it must be refused.